In the question-stage transition method of the sequence management code, the local copy of the active question list is named `kstepsQuestionSet`. The name is unclear and hints at one particular kind of question set, but the variable simply holds whatever `m_activeQuestionList` refers to, which is a `QuestionListProvider`. Readers tracing the exam-end, chart-end and offset paths have to stop and work out what it means. It should carry a plain name that says what it holds. Behaviour must stay exactly the same: no change to stage transitions, asked-question tracking or timers.

The method first returns false when `m_activeQuestionList` is null. Otherwise it copies the field into a local `QuestionListProvider` and uses that local throughout. It reads `ActiveQuestionIndex` when coming back from `QuestionStage.ChartEnded` to decide on a move to `Onset`. It checks `ActiveQuestion == null`, together with `lastQuestion` and `HasNextSequence`, to choose between the exam-end and chart-end branches. It also passes `ActiveQuestion` to `AddAskedQuestion` in those branches and in the two offset-processing paths that call `DoQuestionProcessing` and then start the countdown.

The trouble is only the name `kstepsQuestionSet`. Its meaning is unclear, and "Set" doesn't match the type, which is a list provider. Anyone reading the stage logic has to check the declaration to learn that it is just the active question list. I'll rename it `questionList`, which matches the type and the field it comes from.

I could drop the local and use `m_activeQuestionList` directly everywhere. That is a bigger change in meaning than it looks. The local fixes the reference once, right after the null check, so the rest of the method works against one object even if `DoQuestionProcessing`, `AddAskedQuestion` or the stage event handlers replace the field. I don't want to argue that question inside a naming cleanup, so I keep the local and only rename it.

The rename has to reach every use in the method: the `ActiveQuestionIndex != -1` check, both `ActiveQuestion == null` conditions, and all four `AddAskedQuestion` calls. Missing one would either fail to compile or, if another identifier of that name were in scope, bind to something else. The variable is local, so nothing outside the method changes. Still, I should search the rest of the class for other locals or comments using the `ksteps` name, so the class stays consistent. The comments in this method talk about questions and charts, not about the variable, so they stay as they are.

No behaviour changes, so no new test is needed for the rename itself. Existing tests of the stage machine should still pass unchanged. That means the move from `ChartEnded` to `Onset` when the active index is not -1, exam end versus chart end depending on `HasNextSequence`, and asked questions being recorded after `DoQuestionProcessing`, so that a first-time question still counts as unasked during processing. If those paths aren't covered, a test that steps through a two-sequence exam and checks the stage order and the asked-question list would pin this down.